A view library folder never shows as out of date. Saving, adding or removing an .rvt file in it does not flag the row, because its status is computed from .rfa files only. View rows should track their project files the way family rows track their families.

In DirectoryPathViewModel, the refresh compares the stored DirectoryPath.FamilyNamesAndDateHashes against ActualFamilyNamesAndDateHashes. It builds that actual set with DirectoryUtils.GetRfaDirectoriesHash, which always searches "*.rfa". For a folder in View mode there are probably no .rfa files at all, so both sets stay empty and the row reads UpToDate no matter what happens to the .rvt files. I will give GetRfaDirectoriesHash an optional search pattern that defaults to "*.rfa", so existing callers keep hashing families. The row then passes "*.rfa" or "*.rvt" depending on whether DirectoryPath.ItemModeType is Family. A separate method for .rvt would duplicate the file-name-plus-ticks hashing for no gain.

Whatever stores FamilyNamesAndDateHashes after an Update has to hash the same file type. Otherwise a view row would compare .rvt hashes against stored .rfa hashes and always read OutOfDate. That still needs a look. A test should hash a view folder, check that the row is UpToDate, then bump the .rvt write time and expect OutOfDate after RefreshDatabaseRelevantStatus.